AntennaStore reads antenna.ini and receiverantenna.ini wrongly in several ways. With no receiver name, any antenna section written before [Mapping] is never found, and a mapped name like "Zephyr,Z" loses its last character. A comment that mentions "[R10]" is taken as the section header. Method codes mean different things from the cache and from the file. With caching on, the first receiver's list is returned for every receiver. Real configuration files hit all of these, so lookups should follow the files as written, whether the cache is on or off.

Today, GetAntennaDefinitionsForReceiver with an empty receiver name reads antenna.ini forward until it has read past [Mapping]. ReadAntennaDefinitions then carries on from that point, so it only sees sections after the mapping. Each mapped name that contains a comma is then cut with Substring(0, index - 1), which also drops the character before the comma, so "Zephyr,Z" becomes "Zephy". For a named receiver, the section header is found with a Contains test, so any line that merely contains "[R10]" counts as the header. The cache stores the first list it builds and returns it whatever receiver name comes next. GetMeasurementMethod treats methodCode as a zero-based index into cached methods, but as a "MeasMethod" key suffix when it reads the file. The current fixture hides all of this: [Mapping] sits first, the names carry no comma, the only method is MeasMethod0, and there is one receiver.

The store fix rewinds antenna.ini, and discards the reader's buffer, before the definitions are read. It keeps everything up to the comma, matches section headers exactly, and keeps the receiver name next to the cached list, so a different name misses the cache. Rewinding is simpler than requiring a file order, because real files put [Mapping] anywhere. I am making methodCode an index from 0 into the antenna's own methods in both paths, because the cached path already works that way and the file's key numbering cannot be relied on.

The fixture has to expose each of these faults. I am moving [Mapping] to the end and giving its entries ",Z" and ",G" suffixes. I am renumbering the Zephyr methods to MeasMethod1 and MeasMethod2, so that code "0" still gives "Bottom of mount" and code "1" gives "Top of notch". I am adding a comment line that contains "[R10]" above the real header, a second antenna under R10, and an [R2] section. The existing test then expects two antennas for R10 instead of one, and its method "0" lookup still holds.

A new test checks that the null-receiver list gives F0 then F1. It checks that a partial code "F" finds neither an antenna nor a method, since codes should match whole; I still need to confirm how GetAntennaDefinition compares codes today. It also checks that "F0"/"1" resolves with the cache off. With CacheConfigurationData on, it loads R10, looks up a method through the cache, and then expects R2 to return only GeoXH. The flag is static, so the test resets it in a finally block to keep other tests unaffected.